In the account entry form, choosing an account in the grid can crash when the account has no opening-balance record. The guard checks the wrong table, so an empty result set is still indexed. Separately, a failure early in the save path can throw a second exception during rollback, which hides the real error message. Both cases should fail gracefully.

When an account is picked in dataGridView1, the code fills ACCOUNTNAME and ADDRESS1 from dt and then sets txtOpBalaAmt2 from dt2.Rows[0]["OPBALAMT"]. The guard before that read checks dt.Rows.Count, but dt is already known to have a row at this point. So the check never protects dt2. If dt2 comes back empty, indexing Rows[0] throws. The fix is to guard on dt2.Rows.Count, because that is the table being read. I'm keeping the Cr/Dr formatting exactly as it is. If dt2 is empty, the textbox keeps whatever it held before. Whether it should be cleared instead still needs a look.

In the save routine's catch block, Tran.Rollback() runs unconditionally. If the exception happens before the transaction is created, Tran is null. If the transaction has already been committed or rolled back, Tran.Connection is null. In either case Rollback itself throws, so the MessageBox with the original ex.Message never appears and _Success is never set to false. I'll guard the rollback on both conditions rather than wrap it in another try. Tests should cover an account with no opening-balance row, and a save that fails before the transaction begins. In both, the user should see the original error.